The list adapter reports the loading footer at the wrong position when it appears and when it disappears on a filter change. As a result, RecyclerView animates or refreshes the wrong row, or gets out of sync. Both notifications should name the footer's actual position.

When the footer is shown, the code sets HasFooterToDisplay to true and starts the footer view model. It then calls NotifyItemInserted(ItemCount). Because ItemCount already counts the footer at that point, this position is one past the footer. On a SelectedFilter change, the flag is cleared first and then NotifyItemRemoved(ItemCount - 1) is called. Since the footer is no longer counted, that index points at the last transaction rather than the footer that went away. Both positions are off by one, in opposite directions, and the comments even say so.

The fix is to use ItemCount - 1 for the insert and ItemCount for the remove. I'm keeping the existing order of flag changes and just correcting the arithmetic, because reordering the flag updates would move the same off-by-one around. A test should check that the inserted position equals the footer's index and that the removed position equals the old last index, including when the transaction list is empty.